In the chat command search, when nothing matches, a "No results for …" row appears. Tapping that row today goes on to select a command with an empty id, which fails a check. Tapping the placeholder should simply do nothing.

SelectMatchingChatCommand currently passes SelectedMatchingChatCommand.CommandId straight to OnDaldanexCommandSelected. When the search finds no matches, the list gets one placeholder ChatCommandSearchResult whose CommandId is Guid.Empty. The existing comment says choosing that row fails the IsNotDefault check inside OnDaldanexCommandSelected. So the user gets a failure from an item that was only meant as a label. I could change the placeholder so it cannot be selected, or relax the check downstream. The simplest fix is to stop at the command: if the id is Guid.Empty, skip the call. That leaves the check in OnDaldanexCommandSelected strict for real callers.

I also need to update the comment in the search method so it says picking the placeholder does nothing. I assume SelectedMatchingChatCommand is set whenever the command fires. I am not adding a null guard, though that may be worth a look. A test should search with a query that matches nothing, select the "No results" row, and assert that there is no crash or alert and that no command is applied.